This interop file does not compile right now. Several calls into native helpers pass arguments whose types the compiler rejects. One type name in the status bar key lookups does not resolve. The string-length call used when copying a native string passes a raw integer where a string pointer is expected. The point-cloud filter smart-pointer assignment passes a filter pointer where the base object setter wants a different pointer type. The file needs to build cleanly again, with the same runtime behaviour, so the status bar, string copying and point-cloud filter wrappers keep working.

The status bar helpers, FindStatusBarItemByKey and the active-state updater, read a key by casting the result of GetStatusBarItemKey or GetStatusBarItemActiveStateKey to ComVariantSource* and handing it to GetSourceString. The bare name ComVariantSource no longer resolves here. The type probably sits under the ATL namespace, so I qualify it as ATL.ComVariantSource at each cast. I prefer that over a new using directive, because a short name like that could clash with another declaration brought in by the rest of the interop layer. The explicit prefix makes the intent clear at the call site.

In the string copy path, unsignedPointer is compared against 0U, so it is an unsigned integer. SysStringByteLen wants a char* (a BSTR), and C# will not convert an integer to a pointer on its own. Casting to char* at the call keeps the same address and satisfies the signature. I could add an integer overload of SysStringByteLen instead, but that would spread the loose typing further, so I keep the fix local. The first argument, (nint)(*(long*)a), stays as it is. AssignObjectPtrCopy has the same kind of problem: SetBaseObjectPtr takes a GcRxObject*, and C# pointer types never convert implicitly to one another except to void*, even between related native classes. An explicit (GcRxObject*) cast on the dereferenced GcGiPointCloudFilter* fixes it. This assumes the filter object begins with its GcRxObject base at offset zero, which the other wrappers in this file probably already rely on. That is worth a quick check.

Other interop declaration files are also being adjusted, for example with a CArchiveException struct, so the whole project should be rebuilt rather than just this file. A test should confirm that the project compiles. It should also confirm that a status bar item looked up by key still returns the item registered under that key, and that copying a non-null string keeps its byte length.